The PPS gear code hard-codes the gear tier count as 25 in several places: the final level per item and the resizing of the tier prefix and colour tables loaded from data. The axe and bow damage tables are filled with bare row numbers, while the sword table already uses the equipment type. If the tier count or the order of equipment types ever changes, these spots silently drift. I want the tier count taken from the game's shared gear-tier limit and the weapon rows tied to their equipment types, with no change to current behaviour.

Right now FinalLevelForItem returns maxPPSTierLevel * 25 - 1, so the highest level depends on a literal 25. The tier table loading code checks whether tierPrefix.Length differs from 25. If it does, it allocates new prefix and colour arrays of size 25 and copies up to Math.Min(length, 25) entries across. In the damage setup, the axe and bow rows are written as itemDamage[4, …] and itemDamage[5, …], while the sword block just below already indexes with (int)Struts.PPSEquipment.Sword. Nothing in the literals says what they mean, and they have to be kept in step by hand.

The cause is duplication. The number of gear tiers is a game-wide fact, and GameData already has a MAX_GEAR_TIERS constant for it. This class repeats the number on its own. Likewise, the weapon row numbers repeat the position of Axe and Bow in the PPSEquipment enum. If either source changes, the class keeps compiling and gives wrong level caps, truncated tier names, or damage values on the wrong weapon.

So I will replace every 25 in these two places with GameData.MAX_GEAR_TIERS. I will also replace the row indices 4 and 5 with (int)Struts.PPSEquipment.Axe and (int)Struts.PPSEquipment.Bow, matching the sword block's style. I could add a local constant in PPSGear instead, but that just creates a second copy of the same fact. Referring to the existing GameData constant keeps one source of truth. I am keeping the per-level damage numbers as explicit assignments rather than moving them into arrays or loops. The goal is to remove magic indices, not to restructure the table, and this keeps the data values easy to compare with what is there today.

For behaviour to stay exactly the same, GameData.MAX_GEAR_TIERS must currently equal 25, and PPSEquipment.Axe and Bow must be 4 and 5. I need to check all three before relying on the change being a pure refactor. If any of them differs, the "no behaviour change" promise breaks, and that would need a separate decision. I also need to check that itemDamage is sized large enough in both dimensions for those enum values.

The fill loop that follows the resize still runs while i is at most 24, and it starts from tierPrefix.Length - 1. That loop is tied to the same tier count, so it deserves a look to confirm it still lines up with the new array size. It may also have its own indexing concerns if the loaded table is empty. Other files may use 25 or these row numbers for the same meaning. Since only this file changes, those are worth searching for but fall outside this edit.

A test should pin down that FinalLevelForItem returns maxPPSTierLevel times the shared tier limit minus one. It should check that after loading a short tier table, the prefix and colour arrays have length equal to the tier limit, with the loaded entries kept in order. It should also check that the damage values for Axe and Bow at a few levels, such as 1, 10 and 19, match the current numbers: 3.5, 780 and 9001 for the axe, and 3.0, 670 and 7800 for the bow. That would catch any mismatch between the enum values and the old row numbers.